When the custom resolution option is selected but its stored key matches none of the available options, the resolution lookup does not fall back to the first entry the way a -1 key does. It should fall back to entry 0 instead of continuing with index 5.

Today GetSolutionHeigt reads RenderIndex. When it is 5, it goes to the custom branch driven by RenderIndexTwo. If RenderIndexTwo is -1, the else branch resets Index to 0. Otherwise it looks up an option, and if resOp is non-null it returns a Resolution built from that option's Width and Height. When the lookup finds nothing, such as a stale or unknown saved key, control falls through with Index still at 5. The per-model height tables like ResolutionIdealens hold five entries, so the later lookup probably goes out of range or picks the wrong value.

The smallest fix is to set Index to 0 right after the failed null check. That makes an unmatched key behave exactly like -1. I am not changing how options are looked up or adding a separate error path. I will also update the doc comment to name this case.

A test should set RenderIndex to 5 with a key that matches no option and check that the result equals the entry-0 resolution for the device type. The existing cases with a -1 key, a matching key, and indices 0–4 should keep working.